The member names on the shared settings and column types are inconsistent from one part of the application to another. Report sections, derive settings and the layer wizard's per-layer saved state each spell the same ideas differently, and some names are unclear. That makes the code hard to follow and easy to misuse. I want one consistent, readable set of member names across these types, with every caller in the layer wizard and the report tabs using it. Nothing a user sees should change: saved wizard state, column statistics and report destinations must behave exactly as they do now.

The layer wizard uses two of the shared types. Each attribute column is a `ColumnInfo2`, and its statistics object is a `TimeSeriesTracker`. That tracker is created in two places: when the attribute combo is populated, and in `CreateAttributeFromField`. It is then read by the range dialog, the threshold computation, the histogram, the function-range handler that overwrites `MaxValue`/`MinValue`, and the field-statistics refresh. Per-layer saved state is a `ColumnInfo3` kept in `formMain.LayerWizardSettings`. The OK handler writes into it: the colour ramp, the selected attribute text (or an empty string when nothing is selected), the section count, the threshold values from grid column 0, and a `LineStyle` chosen from whichever command is checked. For pixel layers it stores only the colour ramp and `numGrid.Value`, the latter into that same count member. `RestoreSavedSettings` reads all of this back, though not in the same order.

The trouble is naming, not behaviour. The other files being updated show the shared section types moving from unclear members such as `string_0`, `tableFormat_0`, `list_0` and `method_8`, or mixed ones like `isDBType`, `Path` and `Link`, to one vocabulary: `outputPath`, `format`, `link`, `GetConnectionText`. `ColumnInfo3` and `ColumnInfo2` are probably being brought in line with that vocabulary as well. If so, this file no longer compiles against them until every access is switched to the new member names.

I am doing a straight rename at each call site rather than adding forwarding properties under the old names. Aliases would keep this file compiling, but they would leave two names for every field, and that duplication is exactly the inconsistency this work is meant to remove. One thing I don't love is that the section count now lives in a member whose name does not say "section count". The same member also holds the grid count for pixel layers, though, and I would rather follow the type's own naming than rename it only from this file. I'll keep the local variable called `statistics` in the methods that pull the tracker out. The wider project is consistent about that, and it reads better than the field name at the use site.

Because this is meant to be purely a rename, I want to keep everything else in place. That covers the order of writes in the OK handler, the save that happens before pixel-layer validation (the comment says an invalid range returns without closing after saved state is already updated), the null-and-count check on the saved list in `RestoreSavedSettings`, the `NeedsRefresh` checks, and the `function.Max > function.Min` guard. The risk with a rename this wide is mapping a value to the wrong member. For example, the attribute text has to go to the title slot and the thresholds to the list slot. So I'll check every save assignment against its matching restore read, pair by pair.

Other callers need a look too. Anything else that reads `LayerWizardSettings` entries or a column's tracker, including any code that serializes these settings, has to move to the new names in the same change. The report table and summary tabs and the derive control are already being updated alongside this file.

For tests, the key check is a save-then-restore round trip for a vector layer. The combo text, the section count, each grid threshold in order, the colour ramp and each of the three `LineStyle` choices should all come back unchanged. A pixel-layer save should still store the grid count. Populating the attribute combo should still build a fresh tracker whose min and max can be overwritten from the function range before thresholds are recalculated.